The order recommendation form crashes with a null reference when a reference row's top sales order line is not in the loaded sales order lines and no parent production order was found. Separately, rows tied to a top production order resolve the wrong line number, so the wrong production order line is loaded. Both should behave correctly so users get an accurate expected date.

In the expected-date logic, the block guarded by !parentProductionFound reads sol.RowDeliveryDateSBO straight away. The comment even says the reference row is expected to carry a top sales order whose line is in mySalesOrderLines. That assumption does not always hold, for instance when the reference row has no top sales order or its line was not loaded. The block also runs when a parent production order exists but its date was within tolerance. Then sol can be null and the form throws. I add sol != null to the same condition rather than returning early. If sol is missing, the block is skipped and whatever result was computed earlier stands, which may be the parent-level Unknown. I also rewrite the comment so it states the new precondition.

The second problem is in the production order branch. It takes TopProductionOrderDocEntry and TopOrderDocLine, then calls SalesOrderLines_GetLineNumberFromGridRowNumber. That maps a grid row to a line number using sales order lines for a production order doc entry, so the later ProductionOrderLines_GetByDocEntryAndLineNumber call gets a wrong or meaningless line number. I switch it to the production-order counterpart. I still need to confirm that the method exists on App.BusinessTransactions with the same signature. Tests should check two things: a reference row with no matching sales order line no longer throws, and a production order whose grid row differs from its line number resolves the correct line.